The control classes that evaluate script arguments give the result of each evaluation an unclear name. It says nothing about what the value holds, and other code in the same project already uses a different, shorter name for the same kind of result. Anyone reading the bitmap-list handling next to the drawing code has to work out that two names mean the same thing. The wanted outcome is one consistent, readable name for these evaluation results in the bitmap-list control and its sibling controls, with no change at all to how scripts run.

In the bitmap-list control, every method branch (add, insert, removeat, the indexed item get and set, pixel, width and height) calls CRunner.RunCode to evaluate an argument. It stores the RunReturn in a local called cde, then copies cde.place back into place and reads cde.vString or cde.vDouble. The name-reading part further down does the same with its own cde. The name does not describe anything, and the drawing code's Polygon routine already calls the same kind of value rr. The task is to rename, not to change behaviour, so each use should be a one-for-one substitution: same RunCode arguments, same place.WordI increments, same casts to int, same calls to BitmapFromString, Insert, RemoveAt and GetPixel.

One detail matters in the switch. The variable is declared only once, with its type, in the add case. Every later case assigns to it without redeclaring, because in C# the whole switch block shares one declaration space. I have to keep that exactly. I rename the typed declaration in the first case and the plain assignments in the rest. I must not add a RunReturn declaration in another case, or the compiler will report a duplicate local. The separate method that reads the control's name has its own scope, so declaring a variable of the same name there is fine, as it is now.

I could pick a more descriptive name for each use, for example one for the index and one for the bitmap string. But two branches reuse a single variable for two successive evaluations, as insert and the item setter do. Splitting it would mean new declarations across the switch and a larger, riskier edit. Matching the name the drawing code already uses gives consistency for the least churn. The useful values are already pulled into locals such as indx, indx1, indx2 and index, and those keep their names.

The same rename should go into the sibling controls that follow this pattern: the image button's image, mode and transparent setters, and the image control's loadpicture, image and mode branches. In the image button, each case declares its own variable inside an if block, so each declaration is renamed in place. In the image control, the declaration sits in loadpicture and the later cases assign to it, like the bitmap list. Its parent-name evaluation in a separate method is a place where a descriptive name reads better than a generic one, so I name that one after what it holds. While tidying, the CSV save and load code has a bool array called str that is true when a column is numeric, which is the opposite of what the name suggests, so I rename it to say it marks numeric columns. The polygon routine's cryptic locals (v1_, v2_, v1i1, arrayOf and similar) get names that describe x and y array names and start indices. Each of those is again a pure substitution.

The risky spots are a missed use, which would fail to compile or, in a switch, silently bind to something else, and an accidental extra declaration. A full build catches both. I also check that no branch still reads the old name through a member access like .vDouble that a careless search might skip.

Since nothing should change at runtime, a test needs to show that nothing did. A script that adds, inserts and removes bitmaps, then reads and assigns items and queries pixel, width and height should give the same results as before. The same goes for setting image, mode and transparent on the buttons, loading a picture into an image control, saving and reloading a CSV with numeric and string columns, and drawing a polygon from arrays.